The interop wrappers are full of redundant casts. Arguments already typed as wrapper classes get re-cast to their own type before the null check and the NativePtr read, and native pointers get routed through System.IntPtr before becoming raw pointers. This makes the binding code noisy and harder to review. Clean these up without changing behaviour.

In the UpdateParam wrapper on CAMotion, the null check and the NativePtr read both cast motionQueueEnt to CyvaLor.MotionQueueEnt first. The parameter is probably already declared as that type, so both casts are no-ops. Writing the cast twice in one expression just hides the real logic, which is: pass the native pointer, or IntPtr.Zero when the argument is null. I plan to keep that null-or-zero ternary exactly as it is and simply drop the casts. I don't want to add a helper here, since the surrounding wrappers all use this inline pattern.

The same cleanup applies in several other places. There is a matching cast in the startMotion wrapper on CMotionQueueManager. The LDVector_void_P, CDDTexture and ParamPivots accessors route native pointers through System.IntPtr or nint before casting to a raw pointer, and those extern functions already return nint, so the detour adds nothing. One thing still needs a look: if any parameter is really declared as a base type, the downcast was doing actual work, so I'll check each signature before removing a cast. A compile plus a quick call with a null argument should confirm that IntPtr.Zero is still passed.